Every entry in the HUD's player queue keeps the engine's default clone name, so they are all called the same thing. A test or other typed path such as "click …/BtnImage" has no way to single out a particular player's entry. Each entry should carry a distinct name that follows turn order, so that any queue slot can be targeted by path, and the name should stay correct as the queue changes.

Today the scene builder creates the hudQC node with only a HUDQueueController. The controller instantiates one prefab copy per player into playerQueueList, and the engine names each copy after its prefab, which is probably "PlayerQueue(Clone)". A path lookup therefore resolves to an arbitrary matching child. With a single player that goes unnoticed, but once there are two players the path becomes ambiguous. I prefer not to edit HUDQueueController's instantiation code, since it probably adds, removes or reorders entries in several places, and a rename made at spawn time would go stale after a reorder. Instead I'm adding a small component on the same node, attached in the Kit.Node call. In LateUpdate it walks playerQueueList and names each entry "queue" plus its 1-based index. Running after the controller's Update keeps the names in line with the current turn order every frame. Reassigning name on a handful of objects each frame costs little.

The tap test should change to start a match with Ann and Bob, which makes the ambiguity real. It should click "queue1/BtnImage" and assert that the camera moves to piece 0. I still need to check that playerQueueList is never null at the time LateUpdate runs, and that the entry at index 0 really is the first player in turn order.